In the battle dev scene, pressing H to track the AI bay fails because the camera toggle is never set up. Hiding the buildable tiles with V also does not work. Both debug keys should work: V clears the buildable tiles, and H switches on the AI camera and moves it over the AI bay.

In the startup code of mechConstruction_tes, the object "gui_cameraToggle" is found into camToggleObj but nothing is done with it. acamToggle is never assigned, so the H handler calls setTrackDestination on a null field. The tile helper looks the same: the other helpers (_mechPlacement, buildingToggles, BuildCreation with initBldCreation) are built, and BuildCreation is given the data manager, but anewTile is probably never created. That would explain why V, which likely goes through it, removes nothing. The right fix is to build both objects where their siblings are built. I will make a CameraToggle and call init with camToggleObj, and make a TilePlacement and call InitTilePlacement with adataManager. Adding null guards in the key handlers would only hide the problem.

It is worth checking that GameObject.Find actually returns the toggle object in the test level. The test should press V and then expect no objects tagged BuildableTile. It should then press H and assert that AI_Camera is enabled and sits at x 1750 and z -100, with y unchanged.